The registration screen code is hard to read wherever it switches between the registration panel and the code-validation panel. In the back button handler, the "have code" button handler, the startup check for an existing registration UID, and the post-registration callback, the two panels are held in locals with meaningless names like l_v1 and l_v2. A reader has to look up the resource IDs to tell which view is faded out and which is faded in. Give these locals descriptive names so the direction of each crossfade is obvious at a glance. Behaviour must stay exactly the same.

Right now, every transition between the two panels looks up pnl_register and pnl_validate_code with FindViewById, stores them in locals called l_v1 and l_v2, and passes them to AnimationUtility.CrossfadeViews with Consts.ShortAnimationDuration. The back button handler differs from the rest. It passes pnl_validate_code inline as the first argument and l_v1, which holds pnl_register, as the second. So there the fade runs the other way. With numbered names, that reversal is easy to miss, and a reader can't check that each call fades the intended panel without tracing back to the resource ID.

I'll name each local after the panel it holds, following the file's existing l_ prefix: l_pnl_register and l_pnl_validate_code. A call then reads as "from register to validate code" or the reverse, and that lines up with the resource IDs. I considered dropping the locals and passing the FindViewById calls inline, the way the back handler already does for one argument. Keeping the locals keeps the calls short and the change mechanical, and the new names carry the meaning I'm after. Pulling out a helper for the repeated register-to-validate crossfade is also tempting, since the same three lines appear three times. That would change structure, and I want this to stay a pure rename.

There are four places to touch: the back button lambda, the have-code lambda inside its GetRegistrationUID().Length check, the startup block guarded by string.IsNullOrEmpty(l_pref.GetRegistrationUID()), and the registration callback after preferences.Save(). Each local is declared inside its own lambda or if block, so reusing the same names in several places causes no conflicts. I still need to make sure none of those scopes already uses l_pnl_register or l_pnl_validate_code. The argument order of every call must stay exactly as it is, especially the reversed order in the back handler. No other file refers to these locals.

Nothing about behaviour changes, so no new test is needed beyond confirming the project builds. If there is a UI check, it should confirm that tapping back shows the registration panel and hides the validate panel, and that the have-code button, a stored registration UID at startup, and a successful registration all show the validate panel.